The canvas item code is awkward to call and fragile to build against. Callers that just want to refresh an item's matrices must pass an explicit "don't force" flag, and callers that read a float parameter at the playhead must always supply a fallback, even though zero is nearly always the one they want. Calls into the track adapter that set a parameter or apply deltas to keyframes name the record-keyframe argument explicitly, so they break whenever that adapter parameter's name changes. Plain calls should just work, and adapter calls should not depend on the adapter's parameter names.

Right now `RebuildMatrices` requires a `_force` boolean. It skips the rebuild when `m_hasRebuiltMatrices` is already set for the current head, unless `_force` is true. `GetHeadParameterValueF` requires a `_default` float. Every caller has to spell both out, even when they mean "only rebuild if needed" and "zero if the track has nothing". I want callers in other files to be able to write `RebuildMatrices()` and `GetHeadParameterValueF(name, channel)`. So I am giving `_force` a default of false and `_default` a default of 0f. Existing calls that pass values keep the same behaviour, because an explicit argument overrides the default.

The other problem is the calls into the adapters. `setParameter` on the auto-record path and the seven `applyDeltaToKeyframes` calls for scale, position, rotation and origin all pass `recordKeyframe:` as a named argument. That ties this file to the exact parameter name in the adapter methods. Those names are probably changing, or already differ, elsewhere, and that needs a look in the adapter types. Passing the boolean by position keeps the same meaning: true on the auto-record `setParameter` path, false for the deltas, followed by `m_sequence.length`. It does this without depending on the name. I could rename the named arguments to match the adapter, but that keeps the fragile coupling. Positional calls only rely on the argument order, which I should check still puts the flag in fifth place in `setParameter` and fourth place in `applyDeltaToKeyframes`.

I have to be careful with the new defaults. If any overload of `RebuildMatrices` or `GetHeadParameterValueF` exists elsewhere with fewer parameters, an optional parameter could make calls ambiguous, so I need to search for one. I also need to make sure zero is actually a sensible fallback for the parameters read this way. For something like scale, a caller that relies on zero instead of one would be a bug, so those callers should keep passing their value explicitly.

A test should check three things. `RebuildMatrices()` with no argument behaves like passing false, meaning it does nothing on a second call for the same head. `GetHeadParameterValueF` returns 0 when there is no track. And committing a transformed item still applies the deltas without recording keyframes.